When the date-range filter is set, the scraper calls Convert.ToDateTime on the scraped "date" span text and on the min/max bounds. Any value that is not a valid date throws and aborts the whole crawl loop. Instead, an article whose date cannot be parsed should be skipped, and the run should carry on.

Today, once m_DateMin, m_DateMax and m_Date are all non-empty, the loop converts each one with Convert.ToDateTime. It skips the item when the date falls outside the range. m_Date is cut from the "span class=\"date\">" markup, so odd page content is enough to throw a FormatException out of the loop. The fix is to use DateTime.TryParse for all three values. If any of them fails to parse, or the parsed date is below the min or above the max, the loop hits the same `continue`. An empty m_Date still passes the filter unchanged, and the range check stays inclusive.

I considered wrapping the comparison in try/catch. TryParse is cheaper, fits on the existing condition line, and matches how the sibling pages handle the same filter. Because the parse calls and comparisons sit in one || chain, the out variables are only read after their parses have succeeded.

A test should check four things:
- a garbage date is skipped and does not throw;
- an empty date is kept;
- dates exactly on each bound are kept;
- a garbage min or max value makes every dated item get skipped.